If clearing the tables fails partway, whether in the main table list or in the follow-up district-table step, the exception escapes. The wait cursor is then left showing and a connection this routine opened stays open. Both should be released on failure too, and the error should still reach the caller.

The routine opens a connection through SafeOpenConnection and remembers in OpenedConn whether it opened one itself. It then walks strTables, clearing those tables its version check allows, and calls ClearOkreslikeTables(ver). Only after all of that succeeds does it call SafeCloseConnection(OpenedConn). The wait cursor is presumably started earlier and ended on the normal path. Any exception from a table clear or from ClearOkreslikeTables skips the close and the cursor reset, so the app keeps a busy cursor and a dangling connection.

I'm wrapping the loop and the ClearOkreslikeTables call in a try. Its catch calls m_Form.EndWaitCursor(), then SafeCloseConnection(OpenedConn), then rethrows. A finally would be tidier, but the success path already does its own closing and cursor handling further down. Moving that into a finally would change its order, so I'm leaving the normal path exactly as it is. Rethrowing keeps the caller's error handling intact. Because the close still goes through OpenedConn, a connection the caller already held stays open. A test should force a table clear to throw and check four things: the cursor is restored, a self-opened connection is closed, a caller-held connection is not, and the exception still propagates.